Several block-filtering and chunking routines in VoxelElement use opaque local names like `b` and `b2` for values that mean very different things. In some places `b2` is a type-table index and in others a type-info bit field. Readers have to trace every lookup to learn what a variable holds, which makes the skeleton/brain bit checks and the strength/damage comparisons easy to misread. Please make these locals self-describing so the intent of each check is clear at a glance. Behaviour must stay exactly the same: nothing about which blocks are cleared or kept should change.

Right now the loops that clear blocks read `this.blocks[i]` into a byte named `b`. It is the 1-based block type, where 0 means empty and 255 is skipped by some callers. The second byte, `b2`, is reused for two unrelated meanings. In the strength and damage filters it is the result of `blockTypeIndexMap[b - 1]`, an index into `blockTypeStrengths` or `blockTypeDamageAmounts`. In the chunking code near the Voronoi key assignment it is the result of `blockTypeInfo[b - 1]`, a flag byte whose bit 2 marks bone and bit 4 marks brain. The same short name hides that difference, and that is the readability problem.

My plan is a pure rename. The raw value becomes `blockType` everywhere, because the comments already describe it as "a 1-based type". The index-map result becomes `typeIndex`, and the flag byte becomes `typeInfo`. Naming the two second-level values differently is the key point: it makes `(typeInfo & 2) == 2` read as a flag test and `blockTypeStrengths[typeIndex]` read as a table lookup. I don't want to introduce named constants for the bone or brain bits or helper methods like an IsBone check. That would be nicer, but it widens the change, and the existing comments already explain the bits. Keeping the expressions structurally identical makes it trivial to confirm nothing changed.

The edge cases are all about not disturbing semantics. The first loop keeps its `!= 0 && != 255` guard and still clears any block whose info lacks bit 2. The strength filter still clears when strength is strictly greater than `strengthMax`. The damage filter still clears when the amount is strictly less than `damageMin`. Those two filters only guard with `> 0`, not excluding 255. I leave that as it is, since changing it is outside a rename. In the chunking loop the compound condition must keep its exact order and short-circuiting. It still calls `UnityEngine.Random.value` only when the earlier skeleton and brain terms fail. Reordering it would change how many random draws happen.

Since these are locals inside method bodies, no other file or caller depends on the names. I should still check each method for any other `b` or `b2` further down that would clash with or miss the rename, particularly later in the chunking loop, past where `chunkKey` is assigned. I also need to make sure `blockType` doesn't shadow a field of that name on the class; if one exists, the compiler would flag or silently shadow it.

For verification, a test should build a small element with mixed block types: a bone type, a brain type, a plain type, plus 0 and 255. It should assert that the non-bone clear, the strength and damage filters, and the keep-skeleton and keep-brain chunk assignment produce the same surviving blocks as before. The random term should be removed by using keepAmount 0 so results are deterministic.